When a switch statement with a default label is parsed, the word "default" ends up in that branch's condition. Regenerated code can then come out as "case default:" instead of "default:". The default branch should carry an empty condition and still keep its body, so that generated code stays valid.

In the loop that gathers a case label's condition, every fragment code before the ":" is appended to sCond with no separator. That is how "case", "1", "+", "2", ":" yields "1+2". For a default label, the word "default" is just another fragment, so it gets joined into the condition. Code generation then probably treats the non-empty condition as a case value, which gives "case default". The simplest fix is at the point of accumulation: skip a fragment whose code is exactly "default" and leave the ":" handling and the Stp assignment alone. Patching the output side would leave the wrong CondCode in the model.

A test should parse a switch with two cases and a default. It should check that CondPrcList holds three entries, that the third one's CondCode is "", and that its Proc still contains "speed = 0;". It should also check that GetCode emits "default:" and never "case default". I still need to confirm that the generator prints "default:" when the condition is empty.